The bundle manager still raises its download-error, update-error, re-download, version-mismatch and full-update prompts, and does its pre-release UI cleanup, through the old message-box data type, message manager, UI system and window helpers. The rest of the client is moving to one window manager and one message box type, so these paths now call into a UI layer that is going away. The bundle manager should show these prompts, run their retry actions, hide the preload window and clear all windows through the same window manager as everything else. Update and download-failure handling must keep working.

Right now the bundle manager builds each prompt with MessageBoxData.CreateMsgToRetry or MessageBoxData.CreateMsg. In the version-mismatch and full-update paths it pushes those prompts through mMessageMgr, which it fetches lazily from MessageMgr.Instance. The retry callbacks there call UISystem.CleanUIs. The teardown before unused assets are released calls MessageMgr.Instance.UnLoadAllMsgBox, UISystem.HidePreloadWindow and WindowUI.CleanUI. Other controllers such as QuestUI and BidKingController now close their windows through the new window manager's ExitCurrentWindow with a UIEnumWIN id. The bundle manager is one of the last places still tied to the old layer, and that layer needs to go away.

The new MessageBox gets CreateMsg and CreateMsgToRetry. Its OnRetry delegate takes (MessageBox msgbox, System.Object userData), which matches the anonymous methods and lambdas the bundle manager already passes, so only the variable types and factory names change. UIMgr provides PopMessageBox(MessageBox), UnLoadAllMsgBox and CleanUIs. The cleanest mapping is to point mMessageMgr at UIMgr.Instance, swap UISystem.CleanUIs and WindowUI.CleanUI for UIMgr.Instance.CleanUIs, and hide the preload window with ExitCurrentWindow(UIEnumWIN.PRELOAD_WIN). I don't want to keep a thin wrapper around the old MessageBoxData. That would leave two box types alive, and the point is to have one. The field declaration of mMessageMgr also has to become UIMgr; I still need to find it and fix it. The same goes for every other use of MessageBoxData, MessageMgr and UISystem in this partial class and its other parts.

There are some edge cases. The null check after fetching the instance stays in place, though with a Singleton it probably never fires. In both retry callbacks, CleanUIs destroys every window, including the message box window whose button is being handled. Object.Destroy is deferred, so that should be harmless, but m_bOver is still set after the cleanup in the full-update path, and the order matters there. The full-update path pops two boxes back to back. Because PopMessageBox always shows the single MESSAGE_BOX_WIN, the second box's text and OK callback probably overwrite the first. I need to check whether the old message manager queued them, because the user may no longer see UpdateOKTip. In the teardown, hiding the preload window just before CleanUIs is a bit redundant, since CleanUIs destroys it anyway. It keeps the intent clear, though, and it removes the window from the open list before destruction.

Retry boxes are built through CreateMsg, so ShowCancel stays false. The Show method then hides the cancel button whenever both buttons exist. That matches a single-button retry prompt. The retry action runs with userData null, which none of these callbacks read. The DownLoadError retry still calls DownLoadError with an empty URL, which returns at its first check as before.

Tests should cover the following. Each retry prompt shows its text on the message box controller, and pressing OK runs the right action: DownLoadError, ShowUpdateErrorMessageBox, StoryUpdateBundle(false), or CleanUIs with m_bOver becoming true. The teardown should leave no windows registered and the message box window destroyed. A test of the two-box full-update sequence should pin down which text the user ends up seeing.